On Mono, after a photo page has been shown in print preview, pressing Print Page prints nothing. The same happens when notes are printed after a preview. Printing after a preview should send the page to the real printer, so users are not left without output.

Right now photoprintbtn_Click resets page to 1 and calls PhotoPrintDocument.Print(). Whatever PrintController the document already holds handles that call. Mono's print preview leaves its own preview controller on the document, and that controller produces no printed output. So a Print Page click after Printphotobtn's preview goes back into a preview sink and nothing reaches the printer. NotesPrintToolStripMenuItem_Click has the same weakness with PrintDocument1. The simplest fix is to assign a fresh StandardPrintController just before each real Print call. I could try to restore the controller after each preview instead, but that would depend on every preview path cleaning up after itself. Setting it at the point of printing holds no matter how the document was left. For notes I set it before the dialog, so it is already in place if the user confirms.

The test in MainpageMiscTests pins the exact sequence. It previews via Printphotobtn with a header set, then raises photoprintbtn's Click. It asserts that exactly one page is produced, since the page counter restarts at 1, and that the document's PrintController is now a StandardPrintController. The test that follows, which installs its own PreviewPrintController to inspect the red photo, still works because it replaces the controller explicitly.